Three problems in SearchTerm. Switching a text term to unbound inlines its raw value into the SQL, so a name like O'Brien breaks the query. CompareTo returns 1 whichever OR group is longer, so sort order is unstable. Equals compares OrGroup arrays by reference, so terms with identical groups never count as equal. Text should stay bound, and comparison and equality should follow the group contents.

Today the Bound getter just returns mBound, so anyone can set Bound to false on a text term. Subclasses then inline NormalisedValue straight into the SQL, as the MySQL full-text term does in its MATCH … AGAINST. I'd rather not make every subclass quote strings itself. Instead the getter will report true whenever mNormalisedValue is a string. Setting false still goes into mBound, but numbers and flags are then the only values that get inlined. I'll update the field's doc comment to say so.

In CompareTo, the branch for the shorter OR group also returns 1. It should return -1 when ours is shorter and 0 when the lengths match. In Equals, the OrGroup comparison uses ==, which compares array references. I'll use StructuralEqualityComparer so equal arrays such as {0,-1} and {0,-1} match.

A test should check four things. An unbound "O'Brien" term still finds its row. Two terms with equal but separate group arrays are Equal. A term in group {0} compares as -1 against one in {0,-1}. A sort term in the second OR group leaves the groups joined by OR.